When a stored project is deleted but the file is closed without saving, the pending delete survives. It then takes effect on a later save after reopening, so a project the user never confirmed deleting disappears. Unsaved deletes should be discarded when the file closes.

ProjectManager keeps the project list in memory and holds back deletes of stored projects in _delayDeleteProjects until the next save or flush. When the file closes, or when the list reloads from _dataManager.Projects, only _projects is cleared. The pending delete set stays as it was. So after DeleteProjectRecord("P"), Close, reopen and Save, the held-back delete is probably still applied and "P" is removed from the file, even though the session that asked for it ended without saving. I would rather tie the pending deletes to the lifetime of the list than add special checks at save time. Both places that clear _projects should also clear _delayDeleteProjects, inside the same _projectsLock. The class summary should say that closing or opening another file drops the pending deletes.

The test builds a saved file containing "P" and opens it exclusively. It deletes "P", closes without saving, then reopens and saves. On a read-only open, ProjectNames must still be exactly { "P" }.